The comments above the UI tests in the EndNoteHelper test project start with a "任务N：" prefix, numbered 1 through 21 across the test classes. The numbers mean nothing to a reader who lacks the list they came from. They have to be renumbered by hand whenever a test is added, removed or moved between classes. Please drop the numbering and keep only the Chinese sentence that says what each test checks. The comments should stay meaningful on their own, and maintaining the tests should not depend on keeping an outside task list in step.

Each [Fact] and [Theory] in these test classes is preceded by a one-line Chinese comment. That comment has two jobs. First it gives a sequence label such as 任务8 or 任务14. Then it describes the behaviour under test, for example opening a Refworks file, listing journal and thesis records and showing the abstract of the selected row. In this file the labels run from 8 to 16. The other test classes carry 1 through 7 and 17 through 21, so the numbering is one sequence spanning the whole project.

The labels are the problem. A test name like OpenListsJournalAndThesisRecords together with the description already says what is tested. The number only ties the test to an ordering that lives somewhere else. Because the sequence crosses classes, inserting or deleting one test would mean renumbering comments in several files, or else living with gaps and mismatches. Neither outcome helps anyone reading the code.

The simplest fix is to delete the "任务N：" prefix, including the full-width colon, and leave the descriptive text exactly as it is. I considered replacing the number with something more meaningful, such as a tag naming the tool. But the class and method names already give that context, so any extra label would just be noise. I also decided not to reword the descriptions: their wording, including the full-width quotation marks around “_1” and “_2” and the mention of EnHelper_未找到题录, matches what the tests assert. Touching it would turn a mechanical cleanup into a content review.

The edit has to cover every labelled comment, not only those in this file. The FrmMain tests, the CreateQureyCondition tests and the GetReferenceListFromDirectory tests also carry numbers. If I strip only some of them, the remaining ones look like a partial sequence and are even more confusing. So every comment from 任务1 to 任务21 loses its prefix in the same pass. After that I will search the project for any leftover "任务" text to confirm nothing was missed. Any other place that refers to these numbers probably needs a look too.

Edge cases are minor. One description begins with a non-Chinese token: the Ctrl+V comment starts with "Ctrl+V". Once the prefix goes, such a comment simply starts with that token, which reads fine. The comments sit directly above attributes, so I must leave the attribute lines untouched and keep the comment indentation aligned with them.

This is a comments-only change, so no test behaviour changes and no new test is needed. The one thing to check is that the project still compiles and the existing tests still pass. That confirms no attribute, method or assertion was accidentally altered while editing the neighbouring comment lines.